The home page and the question audit page show stale data. After leaving and reopening either page, the counts and the list of questions awaiting audit stay as they were on the first visit, even when papers have been stored or new checked questions added since. Both pages should reload current data on every visit so users see what is actually in the bank right now.

Right now HomePageViewModel and QuestionAuditViewModel are registered as singletons alongside the other page view models. QuestionAuditPage runs InitializeAsync only in its Loaded handler. So the same view model instance keeps its first-loaded counts and list, and later visits show old data. I could add a refresh call on each navigation. The simpler route is to register these two as transient so navigation builds a fresh instance each time. The other pages stay singletons because they hold page state worth keeping. With a transient view model, WPF may reuse the existing page and only swap the DataContext. Loaded then might not fire again, so the audit page should initialize on DataContextChanged. The home page view probably needs a similar check.

Tests that fetch the view model straight from the provider would get an instance the window never shows. I want a host helper that navigates the way the menu does and returns main.CurrentPage. The navigation test also has to compare types rather than instances. The audit test should add a third checked question after auditing, visit again, and see the new total. The home test should store another paper and see PaperCount and TodayPaperCount go up.